In the mod manager, the handlers behind the two reorder buttons have swapped names. The method called ClickMoveUp actually moves the selected mod down one row, and ClickMoveDown moves it up one. The toolbar works correctly only because each item is wired to the opposite-named handler. This is confusing and easy to break, since anyone who fixes the wiring "correctly" inverts the buttons. Each handler's name should match what it does, and each menu item should point to the handler of the same name, with on-screen behaviour unchanged.

Today the method named ClickMoveUp reads lb_mods.SelectedIndex and returns if it is negative or equal to the last index. Otherwise it swaps the selection with the next entry and sets the selection to index + 1, so it moves the mod down. ClickMoveDown returns when the index is at most 0 and swaps with the previous entry, so it moves up. The designer code makes up for this: toolStripMenuItem1, whose text is "Move Up", is hooked to ClickMoveDown, and moveDownToolStripMenuItem is hooked to ClickMoveUp. The doc comments even begin with "Wired to the ... item" to explain the cross-over.

I could just fix the comments or leave the wiring alone, but the names themselves are the trap. I'll rename the two methods so each name matches its effect, hook each menu item to the handler with its own name, and drop the "Wired to" wording from the comments because it is no longer needed. The method bodies stay exactly as they are, so what the user sees does not change: Move Up still does nothing at row 0 or with no selection, and Move Down still does nothing at the last row or with no selection.

I still need to search the project for any other calls to ClickMoveUp or ClickMoveDown, such as keyboard shortcuts or context menus. Those callers would currently depend on the old, swapped names and would flip direction after the rename. A test should select a middle row and click each item, then check the swap and the new selection. It should also check the no-op cases at both ends and with nothing selected.